In the Select Rules dialog, the four middle Dose Limits checkboxes are wired to the wrong rules. Unchecking "CED <= TED", for example, turns off a different rule. The saved selection and the validation report's "disabled by request" list then disagree with what the user ticked. Each label should switch exactly the rule it names, so users can trust that the rule they disable is the one that gets skipped.

Today Index builds the Dose Limits group with AddRuleCheckbox, passing an id cb21…cb24, a label, and the matching CB21…CB24 property. The labels run "ED Total <= TED", "ED Neutrons only…", "CED <= TED", "TED = total ED + total CED". The save path probably maps CB21…CB24 to the Rules fields in a fixed order, with CB21 going to the CED check and CB24 to the ED Total check. If so, the labels are in the wrong slots: ticking "CED <= TED" changes CB23, not the CED rule.

I could keep the on-screen order and re-point each lambda at a different CB property. That would leave cb23 bound to CB21 and so on, which is confusing for the save code and for anything that looks up boxes by id. I'd rather move the labels so that id, property and rule line up again. This reorders the four entries visually, which is fine. The sequence numbers 53–56 stay in order, and so does the entity-escaped "<=" in the markup labels. Before relying on it, I still need to confirm the CB-to-Rules mapping in the save logic. A test should uncheck "CED <= TED", save, and check that cedBox is false while edTotalBox stays true. It should also check that the report lists "CED <= TED" among the disabled rules.